Schema imports leave their database connection open after they finish. On PostgreSQL this keeps a server session alive in the imported database, so dropping that database afterwards fails. Every import entry point should close its connection once the import is done, including imports that end in an error.

The SchemaImporter constructor opens a provider connection in _dbProvider and reads indexes and views through it. Nothing ever closes that connection. These two extension overloads build an importer inside a try block whose errors become a result object, then drop it. The connection stays open until finalization, if that happens at all. I am making SchemaImporter implement IDisposable, with Dispose calling _dbProvider.Dispose(). Then I am declaring each importer with a using declaration, so disposal runs at the end of the enclosing block. That also covers the error path, because the exception unwinds the block before the catch turns it into a result. The GenerateTableNodes, ImportDb and ImportTableNodes helpers in the schema-management extensions need the same treatment.

One thing still needs a check. Any returned table nodes or ImportResults must not read lazily through the provider after disposal. I have not confirmed that yet.

A test should run an unpooled PostgreSQL import through both GetDatabaseSchema and GenerateTableNode. It should then drop the database without FORCE. That drop only succeeds if no session is left open.